The invite panel still depends on the old UI helpers: ClickListener for its buttons, MessageManager for its feedback messages, and TeamModel.GetLastFightList for the "recent" tab. The rest of the UI is moving to one shared click handler and one tips manager, and team data now exposes the recent-fight list as a property. The invite panel should be brought in line so it builds and behaves like the other panels, with the same messages and the same recent-players list.

In InitEvent the panel wires btnInvite, btnClose, btnHelp and btnMore through ClickListener.Get(...).onClick. The invite handler reports "Invitation sent" or "You haven't selected anyone" through MessageManager.Show. The "recent" tab fills m_dataGrid.Data from TeamModel.GetLastFightList(). Neighbouring panels now use UGUIClickHandler and TipsManager.Instance, so this panel is falling out of step with them. I'll assign to UGUIClickHandler.Get(...).onPointerClick, the field PanelToolTip and PanelItem use. OnBtnInviteClick and the anonymous delegates probably fit its signature, but I still need to check that. For the messages I'll use TipsManager.Instance.showTips with the plain string, since this panel only ever passed a message. I have to confirm that a lowercase single-argument showTips exists next to the ShowTips overload the other panels call with position arguments. For the recent tab I'll read TeamModel.LastFightPlayerList. I need to check that it is an array, because the next line reads m_dataGrid.Data.Length to choose between "No result" and an empty tip. I also need to check that it is never null, or that line throws.

The message text and the hide-on-success behaviour stay exactly as they are. A check should press each button and confirm that the close, help and more-popup actions still fire. It should confirm that sending with and without a selection shows the right tip, and that the recent tab shows "No result" when the list is empty.